When a stock change unlocks a new story quest in the test-built game scene, the "New quests!" arrow never shows at the quest's story icon after the reward window closes. Players need that pointer to notice new quests, and a test should cover it appearing and then going away.

QuestsPresenter adds the story for a newly arrived quest and puts the quest into it, but it never raises QuestItemAddEvent there. So whatever listens for new quests, probably the tips logic that spawns the arrow, is never told. The test scene setup is also missing pieces. TipsController has no ArrowQuestPrefab, the StoryScrollItem prefab has no UIWidget for an NGUI arrow to anchor to, and there is no ParticleManager for the reward window to stop its effects against on close. I fire the event right after AddQuest, passing the story's gameObject as Item, and the fixture builds those parts. Static events such as WindowManager.OnCloseLastWindow, Window.OnOpenWindow/OnCloseWindow and UnitPool.OnAllUnitsLoad keep their listeners across starts, so I reset them the way TutorialController.TutorialComplete is already reset.

The test adds stock item 20, then checks that no QuestArrowController sits under the story item while the reward window is open. It closes the window, waits 40 frames and checks that an arrow with the "New quests!" label exists. After 200 more frames it checks that the arrow is gone.